The ticket types now live under the Brineria tickets namespace, so the bare `Ticket` references in the quest-complete flow probably no longer resolve. This code needs to build against the new location, with the HUD-hiding and hover-blocking tickets working exactly as before.

When the quest-complete window opens, this code declares three locals with the bare type name `Ticket`: the `hasFlow` placeholder, `halfVisibleHUD` and `blockConstructionHovers`. The last two come from `GameTickets.HalfVisibleHUD.Create()` and `GameTickets.BlockConstructionHoverHighlight.Create()`. The bare name only worked because of an import of the old tickets namespace. Now that the type has moved, that lookup probably fails, or could become ambiguous.

I could add a using for the new namespace, but a bare `Ticket` is easy to confuse with the `Tickets` class that `GameTickets` refers to elsewhere. So I'll write `Tickets.Ticket`, which is how the other windows and managers are being updated. Because this file sits inside `Brineria.Game`, `Tickets` should resolve through the enclosing `Brineria` namespace. I still need to check that nothing local shadows that name. Some code outside the `Brineria` namespace spells out `Brineria.Tickets.Ticket` in full. The one place that aliases `Tickets` to the old namespace also needs repointing.

The check is that everything compiles. After that, a quest completion should still dim the HUD and block construction hovers, and closing the window should still run its close handler as before.